The annotation business code in the Dalvovia.RalreRa.Business namespace has two misspelled identifiers. The private message field for a content object version mismatch is spelled "Mutch" where "Match" is meant, so it reads differently from its sibling fields for logical id and language. A local variable in the annotation filtering path is spelled "philter" instead of "filter". Nothing is broken for callers, but the misspellings make the code harder to search and read. Both names should be corrected, with no change to behaviour or to the user-visible exception text.

There is a private static readonly string, ContentObjectVersionDoesNotMutchExceptionMessage, next to ContentObjectLogicalIdDoesNotMatchExceptionMessage and ContentObjectLanguageDoesNotMatchExceptionMessage. It is thrown as a SystemFailureException in two places: where annotation.ContentObjectVersion is compared with the revision object's version number, and where a supplied version field's Value is compared with the revision version. In the filter retrieval path, CoreFilterFieldValueFactory.GenerateFilterFieldValues produces a FilterFieldValues object. It is stored in a local named philterFieldValues and passed to AnnotationSelector.Filter, with or without annotationIds. Both names are simple typos.

I'm doing a pure rename. I could leave the field name alone and fix only the message, but the message text is already correct. Only the identifier is wrong, so renaming it to ContentObjectVersionDoesNotMatchExceptionMessage keeps it in line with its siblings. The exception string stays exactly the same, so clients that match on the message text are not affected. The local variable becomes filterFieldValues, which matches its type name. Both calls to selector.Filter, in the null and non-null annotationIds branches, have to use the new name.

The field is private, so its references should all be in this file. I still need to search the whole project, including any reflection or test helpers that use the old name as a string, before I assume that. The local variable is scoped to its method, so the only work there is making sure both ternary branches are updated. No other files are being touched alongside this one. I should still check other files for the same misspellings rather than assume they are clean.

Behaviour must not change. Existing tests that assert on the version mismatch message should keep passing with the same text, for both the annotation-object check and the field-value check. For the filter path, a test that runs the filter with annotationIds as null and one that passes a set of ids should return the same results as before. A successful build is the main sign that no reference was missed.